Building the settings for an input dialog takes too much ceremony at the call sites. Two cases come up often: a free-text prompt whose short hint, such as the allowed range, appears as its placeholder, and a pick among values with one preselected, an optional multi-select and a cancellation token. Each should take a single constructor call.

DialogInputSettings already has a five-argument constructor that takes the message, an optional second string, the input type, an icon and a validation callback, and sets Validate and Token. It also has a three-argument one (title, selectedValues, predefinedValues) for choices. Neither fits the new callers cleanly. For free text, they want the icon shown as a placeholder hint, so I add an (icon, message, inputType, validationCallback) overload. It forwards to the five-argument constructor with null for the second string, so validation stays in one place. For choices, I add an overload that chains to the three-argument constructor, passing defaultValue as the selected value, and then sets Message, MultiSelect and the nullable Token itself.

The two new overloads differ in parameter count and types from the existing ones, so overload resolution should stay unambiguous. I still need to check call sites that pass null literals. With multiSelect on, the single default ends up as the whole selection, which is probably fine. Tests should check that every property lands where expected, in particular that the icon is not swapped with the message and that a null token is kept as null.